When a DBNull.Value is stored in a serializer element, it does not come back as DBNull.Value after a write and read round trip. Database-derived values then lose their null meaning. This matters to callers who hand ADO.NET values straight to the serializer. The round trip should hand back the DBNull singleton itself.

The element-level round-trip test covers dates, nested arrays and plain null, but not DBNull. On the read side, a VT_EMPTY variant type returns null. Everything else falls through to Convert.ChangeType, and that cannot produce DBNull. Since the writer probably emits DBNull as VT_NULL, reading it back fails or gives the wrong value. The fix is a VT_NULL branch next to VT_EMPTY that returns DBNull.Value. I also want the typed XML reader to return DBNull.Value for typeof(DBNull) before it reaches the IConvertible path.

In this test I add a "dbNull" element alongside "null" and check it with Assert.Same against DBNull.Value. Equality alone is not enough, because the singleton identity is what callers compare against. The companion XML tests need the same value in their dictionary. While I'm there, empty-element handling for nulls inside lists and members needs `ReadEndElement` guarded.